Mission parameters that hold decimals, such as the cars' scales ("1.5_0.8"), the sudden-death time and the timer, are parsed using the device's language settings. On a phone set to French, for example, a decimal point is not read as a decimal separator, so the mission ends up with the wrong values or fails to set up. These parameters are always written with a dot, and they should read the same on every device.

The mission manager reads each setting's parameter string and turns it into numbers with a plain float.Parse. That happens for the ScaleP1_P2 split into p1Scale and p2Scale, for SuddenDeathAfterXSeconds, and for the first value of the timer parameter. float.Parse with no culture uses the thread's current culture. Under fr-FR the decimal separator is a comma, so "1.5" does not read as one and a half. Either parsing throws or it produces a wrong value, depending on how the culture treats the dot. The mission data is authored once with dots, so the parse has to be fixed to CultureInfo.InvariantCulture rather than follow the device. I won't change the data format or swap commas around, because that just moves the dependence elsewhere. Each float.Parse call in the manager gets the invariant culture, and I'll check the rest of the file for other bare parses.

The test should pin this down directly. I'll add a ScaleP1_P2 setting of "1.5_0.8" to the existing legacy match test's template. Before the match starts, the test switches the thread to fr-FR. After the first frames it asserts that matchSettings.p1Scale equals 1.5. The original culture goes back in the finally block so other tests aren't affected. The integer-only score and time parameters are unaffected either way.